When a version is authorized, the app saves a "true" flag in PlayerPrefs under the bare version name. That key is easy to confuse with, or overwrite by, other preferences keyed on a version string. The stored authorization flag should sit under its own clearly labelled key.

In VerifyUser, both places that record a successful authorization do the same thing. The first follows the "已授权" message. The second is in the QR-code post path. Each queues PlayerPrefs.SetString(versionName, "true") onto the main thread through Loom. The key is only the version name, so it has no namespace. Other parts of the game probably deal with version strings too, such as the update check, and any preference stored under the same text would collide with this one. I will prefix the key with "License-" at both write sites. This keeps the flag distinct without changing its value or the main-thread queuing. I am not adding a helper for the key because there are only two writes.

Every place that reads this flag must use the same prefixed key, or it will stop finding what was written. I still need to find those reads elsewhere in the project. An install that saved the old unprefixed key will no longer have its stored flag picked up, so I need to decide whether that matters. A test should check that after authorization, PlayerPrefs holds "true" under "License-" plus the version name, and that nothing new is written under the bare version name.